In the move-selection routine, the value of `plyr` is copied into a one-letter local named `c` and then passed under that name to every `AlphaBeta` and `rAlphaBeta` call. The extra name hides what is being passed: a reader has to look back to find that `c` is just `plyr`, while the nearby comment talks about `plyr` directly. I want the search calls to read plainly in terms of the method's own input, with no alias, so the code is easier to follow. The routine's move choice and scores must not change.

Right now the method declares `int c = plyr;` just after fixing `plyDepth` at 4. It then makes fourteen search calls. The first seven are `AlphaBeta(root, c, alpha, beta, (int)eMMLevel.MAX, n)` for columns 0 to 6, each guarded by `CanPlayColumn(n)`. Their results get column bonuses of 5, 10, 15, 20, 16, 11 and 6 and land in `c1r` through `c7r`. The second seven are the weighted `rAlphaBeta` calls, which also take `CWin` and `PWin`, get the same bonuses, and land in `iv` through `ov`. In all fourteen calls, `c` is only an argument.

The alias adds nothing. `c` is an `int` copied from `plyr`, so passing either gives the callee the same value, as long as neither is changed in between. The one-letter name also hurts reading. The comment above talks about the depth "plyr asks for", but the calls then pass something called `c`, and a reader has to look back to see that they are the same thing. `c` also sits close to the `c1r`…`c7r` result variables, which makes it look as if it belongs to that group.

I could rename `c` to something descriptive instead. That still leaves two names for one value and a redundant local. Passing `plyr` directly removes the indirection and matches the comment's wording. I am not changing what is passed, whether `plyr` or `plyDepth`, and I am not folding the fourteen calls into a loop. Either of those would change behaviour or structure, and this is a readability change only.

This is only safe if two things hold. First, nothing may assign to `plyr` between where `c` was declared and the last `rAlphaBeta` call. Otherwise the calls would see a different value than the snapshot did. Second, nothing may assign to `c` in that stretch. There are a few lines between the declarations and the first call that I still need to read closely, along with the window reset between the two passes. Neither visibly touches `plyr` or `c`, but I will confirm that. I also need to make sure no other use of `c` remains in the method, such as later logging or a comparison after the passes. Once the declaration is gone, any leftover use will fail to compile, so the compiler will catch it. Since `c` is a local, nothing outside this method can depend on it.

Nothing else needs to change. The signatures of `AlphaBeta` and `rAlphaBeta` stay the same. The argument positions stay the same, with `plyr` second as `c` was. The `CanPlayColumn` guards, the `alpha`/`beta` reset, the column bonuses and the `-9999` defaults for the weighted results are all left alone. `plyDepth` stays where it is and stays 4.

A test should pin down that behaviour is unchanged. For a handful of fixed board positions and several values of `plyr`, including a case where some columns are full so `CanPlayColumn` skips them, both passes should give the same seven scores as before, and the routine should pick the same column. Where a column is unplayable, its weighted score should stay at `-9999`. Recording these results before the edit and comparing them after is enough, since the change should be purely textual.